In the Splash loading coroutine, each wait for a load flag (user data, config data, data-connect data, token data, and master-data completion) is written clumsily. Each one creates a local `isEnd`/`isLoadEnd` set to true and then compares the flag against it. This makes a simple startup sequence harder to read. The waits should read directly as "wait until X is loaded", with the same behavior.

Right now each `WaitUntil` predicate in Splash declares `bool isEnd = true` and returns `isUsrDataLoad == isEnd`. The same pattern is used for `isConfigDataLoad`, `isDataConnectDataLoad` and `isTokenDataLoad`. The master-data wait does the same thing with `isLoadEnd` against `MasterLoadManager.IsDataLoadComplete()`. For a bool, comparing with true gives back the value itself, so returning the flag or the call result directly is equivalent. The redundant local only adds noise.

I'm keeping the lambda bodies and the `WaitUntil` structure. I'm not folding them into expression lambdas, so the change stays minimal and the closures still read the captured flags at evaluation time. That matters because the callbacks set these flags later. The order of the loads and the waits is unchanged. The same cleanup is probably worth doing elsewhere: `OptionGameOption` has the identical pattern around `isDataSave`. There are also similar pass-through temporaries in `LoginBonusMenu`, `GachaMenu` and `DebugDownloadModifiedData`. This is a no-behavior-change refactor. Any check should only confirm that startup still waits for each flag in turn and proceeds once each becomes true.